Ground traffic and departed-flight handling in the simulator are off. Parked aircraft are spawned from every airport within the general airport range instead of the smaller on-ground distance the user sets for ground traffic. The list of departed, still-airborne simulated flights always comes out empty. The check for whether an airport is commercial also needs to match schedules by their departure and arrival airport. Ground traffic should respect the on-ground distance, departed flights should be picked up, and commercial airports should be found correctly.

Two places pick airports for ground aircraft by comparing apts.dist to settings.simSettings.maxAirportRange: the schedule-based spawn and the runway-based spawn that runs after the ongroundAltitude check. That setting is the general airport range. The ongroundDistance setting is the one that should bound ground traffic, so both comparisons should use it. I keep the inclusive comparison, so an airport exactly at ongroundDistance still counts, and I update the comment to name the new setting.

The departed-flight filter is a plain logic bug. One step keeps only flights with isLanded = False, and the next keeps only those with dpt_AT And isLanded. No flight can pass both, so the list is always empty. The intent is flights that have departed and have not landed, so the second condition should test only dpt_AT. The earlier isLanded check already removes landed flights. Nothing else in that chain changes: userFlight, showVatsimID and the limitInSim branch stay as they are.

The commercial-airport check looks for schedules where sch.org or sch.des equals apt_icao. The schedule records are probably keyed on dep and arr now, since flight records elsewhere use dep and renamed fields such as acftID and oper.code. I will match on sch.dep and sch.arr and confirm those fields exist on the schedule type. Tests should cover three things. An airport just past ongroundDistance but inside maxAirportRange gets no ground traffic. A departed, unlanded, non-user flight survives the filter chain. An airport that appears only as a schedule's arrival counts as commercial.